The FMA client writes function start and end entries to the events log, but the calls across the client don't agree on which record type and start/end values to use. This interface file tags them one way, the close handlers another, and the tab container and invoice interface forms yet another. As a result, a start entry and its matching end entry can be stored under different record types, so they can't be reliably paired in the log. Every start/end entry written here should use the same record type and the same start and end markers as the rest of the client.

In the FMA client interface, the Communicate branches log to the events table through AddToEventsLog with "APPS", the session number and the FMA user ID. The start entries use EventsRecType.enFunctionID with EventsStartEnd.enStartFunction. This covers the debtor item matching function, SINVIF, GRNMATCH, PINVA and ADVEXPT. The debtor item matching branch also writes an end entry with enEndFunction. Meanwhile, the close handlers for FMAWSO, FAMASTS and BSINVH log their end entries as eOpenDetailed with EventsStartEnd.End. The tab container uses StartScreen with Startup and Shutdown, and the sales invoice forms use EventLog or Log with FormStart, FormClose, EventStarts and EventEnds.

The cause is that the log module's enumerations have been handled inconsistently. Each caller picked whichever member name seemed right, so a single function can have its start recorded under one record type and its end under another. Anything that reads the log to match starts with ends will probably miss those pairs. The log module is being settled on one record type for function start/end, ertFunctionStartOrEnd, plus a plain start/end pair, eseStart and eseEnd. Every caller has to move onto those names. In this file, that means swapping enFunctionID for the new record type, and enStartFunction and enEndFunction for eseStart and eseEnd.

I could instead keep the old member names as aliases in the enumerations so existing calls keep compiling. I'd rather not. The old names are exactly where the inconsistency hides. An alias named eOpenDetailed or StartScreen gives no sign of what value it stores, and the next caller would pick one at random again. Migrating every caller to one pair of names makes the pairing obvious at each call site. The remaining old member names still need a look, to confirm whether they are referenced anywhere else before they go away.

Nothing else in these calls should move. The function names stay the same: strFunction for debtor matching, the raw Parameters for SINVIF, "GRNMATCH - " plus Parameters.Substring(8), "PINVA" and "ADVEXPT". The menu number "000" and the surrounding conditions also stay as they are. That means GRNMATCH and ADVEXPT still log a start only when their control is first created, and PINVA only when FMAFunctionHasOpenForms(hlpkey) is false. I'm deliberately not touching the Substring(8) call or the way SINVIF logs Parameters instead of strFunction. This is a naming alignment, not a behaviour change.

The companion changes go in the other files. These are the close handlers for FMAWSO, FAMASTS and BSINVH in the partial class, the frmContainer2 tab start and shutdown calls, and the SalesInvoiceIF corrections and import forms. The import form also gets its ZENVIVIA-prefixed menu number property, user and company references renamed to the FMA ones, so that it matches the corrections form it hands off to. I'll also search the project for any other use of the old member names, since the compiler will flag them once they are gone.

A test should pin down that each start and end call site writes the same record type value. It should also check that the start and end markers written for one function are the expected pair. For the debtor matching branch, one invocation should produce exactly one start and one end under the same function text. For ADVEXPT and GRNMATCH, a second invocation in the same session should not add another start entry.